Under concurrent requests the callback manager bookkeeping sometimes breaks. The shared static registry of managers is replaced and shrunk from several request threads at once, so a lookup can miss a live manager, return a stale one, or fail partway through. Also, when building a callback response throws, whatever partial output already exists can still be sent along with the error. And the client-supplied post key goes back verbatim into the response text. The manager registry should stay consistent under load, a failed callback should not send partial output, and the echoed post key should be HTML-encoded.

The managers field is a static array shared by every request in the app domain. Destroy looks for `this` in it, and either nulls it when this is the only entry or copies the other entries into a new array one shorter and assigns that back. The page lookup method walks the same array. It returns a manager whose page matches, calls Destroy on any manager whose autoDestroyTime is in the past, and when `create` is true it builds a longer array with the new manager last. None of this is synchronized. Two requests can each read managers, each build their own copy and each write it back, so one thread's addition or removal is lost. A thread can also be mid-walk when another sets managers to null or to a shorter array. The loop guards against null only after its own call to Destroy, so another thread's change can make it index past the end or dereference null.

The fix I want is one static lock object that guards every read and write of managers, taken in Destroy and around the whole body of the lookup method. I prefer that to Interlocked compare-exchange loops. The lookup does a multi-step read, prune, append sequence, and a CAS retry would have to redo the expired-manager cleanup each time, which is harder to reason about. A lock also keeps the array-copying code unchanged, just enclosed. The lookup calls Destroy from inside the locked region. That re-enters the same lock on the same thread, and C# `lock` is reentrant, so it does not deadlock. Destroy calls ResetErrorListeners before it takes the lock, and that is fine because it touches only the instance. Every return inside the lock, including the early returns that read HttpContext.Current.Items, releases it. Setting context.Items also happens under the lock. That is cheap and keeps the method a single critical section. The lock is held only for short array work and never across page rendering.

An edge case is the existing `if (managers == null) break;` after a Destroy in the loop. It still matters because the thread's own Destroy can empty the list. After the break, `i` is 0, because Destroy nulls the array only when it holds a single entry, and the code then builds a `tmp` of length 1 and copies nothing from `managers`. That behaviour is unchanged and should get a look, but fixing it is not part of this change.

The second problem is in the callback processing catch block. If rendering throws after callBackOutput has been partly filled, FireError runs with the old content still present, so the response can mix partial output with the error. I clear callBackOutput to null before calling FireError so the error path starts clean. I expect the error-formatting path to assign a fresh string anyway, but the null makes sure no earlier partial content remains.

Third, both places that format callBackOutput insert this.postKey, which comes from the request, directly between the separators. I will wrap it in HttpUtility.HtmlEncode in the error format and in the normal format. The client script that reads the key back probably compares it against what it sent. Keys with only ordinary identifier characters encode to themselves, but any client code that relies on special characters in the key needs checking. The file must already import System.Web or I add it for HttpUtility.

Tests should run many threads that concurrently look up, create and destroy managers for distinct pages and then check that no exception occurs and that every live page resolves to its own manager. A callback that throws mid-render should produce only the error payload. A post key containing angle brackets or ampersands should come back encoded.